Several names in the user-data and gameplay code say the wrong thing. A file-opening helper that only reads is named as if it writes. A timestamp that holds a treasure's open time is called a UTC time. Elsewhere there are vague or misleading local names. Rename these so each name states what the value or method is. Behaviour must not change.

In UserDataManager, the protected helper ReadFileWrite creates the data folder if it is missing. It returns null when the file does not exist, and otherwise a BinaryReader. LoadData calls it and then hands the reader to data.ReadFrom. Nothing in that path writes, so "Write" in the name misleads anyone reading LoadData. I'm renaming it OpenFileRead, which matches what it returns. It is protected, so subclasses may call it too. I need to search the project for every caller and override and update them together, or the build breaks. In the treasure branch where price_param is 0, the local utcTime holds the Ticks of the converted open_time and is compared against LastTreasureTime. openTime says what it actually is.

The same kind of cleanup applies in the related files. In TimeServer the parsed DateTime aa becomes utcTime, since the debug line before it labels that string as UTC. In InGameBomb4, rainbowBlock becomes nearSpecialBlock, because GetNearMixedBlock returns the neighbouring special block and not the rainbow itself. These are pure renames, so there is no new logic to test. A compile plus the existing load and save paths and the bomb preview should behave exactly as before.